The background load of controller parameters can crash the app. `LoadControllerParametersInBackgroundAsync` is an `async void` method that runs several sequential loads: input devices, RTC sync check, HCL curves, timers and swarm configuration. If any of them throws, for example because the connection drops or a controller response is malformed, the exception escapes onto the synchronization context and can take the process down. Nothing is logged. A failure in this fire-and-forget background work should be recorded through the usual logging instead of crashing the app, so a flaky controller link does not kill the session.

Today the method is `async void` and awaits up to five manager calls in a row. Each is guarded by an app-feature check (`IsSupportedByApp`) plus a controller or visibility flag such as `IsRtcSupported`, `IsHclSupported` or `IsAppShowedConfTimer`. Because the method returns void, callers cannot await it or observe its exceptions. Any exception thrown in it is rethrown on the captured context, which on most app platforms means an unhandled exception and a crash. None of those calls is protected, so one failing controller round-trip is enough.

The cleanest fix that leaves callers alone is to wrap the whole body in a try/catch for `Exception` and report it with `Logger.Current.Exception`, passing `nameof(LoadControllerParametersInBackgroundAsync)` as the context. I could change the signature to return `Task`, but the name and usage suggest it is meant as fire-and-forget. Changing it would mean auditing every call site, and some caller would still need to handle the fault, so I keep it `async void` and make it self-contained. I also considered a try/catch around each individual load, so that one failure does not skip the rest. That would change behaviour more than needed and repeat the same block five times. A single outer catch keeps the existing order and semantics: the first failure stops the remaining loads, as it effectively does now, but it no longer crashes. Whether later loads should continue after an earlier one fails is worth revisiting separately.

Edge cases: `forceUpdate` stays true and the conditions are unchanged. Cancellation exceptions, if any manager throws them, are also caught and logged, which is probably acceptable here. For a test, I would make one manager, say `HclManager.LoadCurvesFromControllerAsync`, throw, then check that the exception reaches the logger, that the process keeps running, and that the later timer and swarm loads are not attempted.